The data-logger model code is hard to read and easy to get wrong. The temperature-logger model code is written as a bare number in several places, once in hex and elsewhere in decimal, so nobody can tell they mean the same model. A variable called "minutes" actually holds tenths of an hour. Some comments point at fixed line numbers that no longer match. There are also needless casts and temporaries. I want this tidied so the code says what it means, with no change in what users see on screen or in reports.

The model number for the temperature logger appears as a literal in several places. In this file, the language-list switch uses 0xd008. Elsewhere, IsConvertCOMToUSB and the humidity duration getters compare ModelValue against 53256. Both are the same value, but nothing says so, and a reader searching for one form misses the other. I will replace every occurrence with a single named constant, Number.MODEL_TEMPERATURE. The model check and the firmware rule (FirmwareVersionValue <= 13) stay exactly as they are. Only the spelling of the model value changes. I also need to check that no other literal copy of this value is left elsewhere in the project.

Several names mislead. In DelayTimeDSC, the COM-to-USB branch computes DelayTimeValue % 360 / 36. Because one step is ten seconds, that gives tenths of an hour, yet the variable is called minutes. The comment already explains that 900 steps becomes "2.5". I will rename the variable to tenthsOfHour. SetAlarmType takes a parameter called array, which says nothing, so it becomes alarmTypes. In the alarm-rows getter, newInfos and piecesOfInfo become alarmRows and columnNames, matching the comment that explains the columns are chosen by which sensors alarm. The PdfLanguageDesc getter declares a string, assigns it and returns it. It can simply return the conditional expression.

The AlarmDelay*Desc and TotalTime*Desc getters call Public.TimeToString with an explicit (long) cast. In the alarm-delay getters the cast wraps the product value * 10. Removing it does not change when the multiplication happens, because the cast was applied after the multiply, so any overflow behaviour stays the same. Dropping the cast only works if these arrays hold integral values that widen implicitly to the parameter type, or if there is a matching overload. I believe that is the case, but I need to check the element types and the TimeToString overloads before relying on it. If any array holds floating values, removing the cast would either fail to compile or pick a different overload, and that would be a real behaviour change. The elapsed-time line builds a TimeSpan in a temporary and then passes it on. That can be a single call to the TimeSpan overload.

In the record-processing method, some comments refer to "line 700", "line 579" and "line 592". Those numbers are already stale and will drift with every edit. I will reword them to describe the place instead: the restore at the end of the method, the subtraction after the loop, and the MKT step that inverts the Arrhenius term. The warning to change 10000 and 273.1 together must stay. The helper compareDateTime returns the earlier of two times, so earlierTime names that honestly. Every caller of compareDateTime needs updating, and there are probably others besides the one I know of.

I am deliberately not touching the odd behaviours that the comments document. SetAlarmType ignores indexes above 2 and does not check for negative ones. DelayTimeDSC overwrites base.DelayTimeDSC on every read. This pass is meant to be readability only.

To check the result, tests should pin that DelayTimeDSC still yields "2.5" for 900 on the COM-to-USB path. PdfLanguageDesc should return English for 0 and Chinese for other codes. The temperature model with firmware 13 should still show zero humidity duration when the alarm status is 0, while firmware 14 shows the stored value. The alarm-delay strings for a stored 6 should match what TimeToString gives for 60.